The screen test helper that drops a flagged sheet row before re-uploading can only delete a single row. Journal screens that list a voucher over several rows, ending in a blank separator, need the whole voucher gone. Otherwise the leftover lines of the bad voucher get uploaded with the good ones.

Today `Upload` takes the form, the spreadsheet field name and one `removeRow`, and calls `DeleteRow(removeRow)` on the active sheet. Then it clicks upload and reads each row's `Status` from `ResultDataTable`. That is enough for column-style journals, where one row is one voucher. The by-row journal screens spread each voucher over two ledger lines plus a blank row. Deleting only the flagged row leaves the other line of that voucher behind, and it would still upload as a broken voucher. The new journal tests expect voucher B to be absent from Tally.

I'll add an optional `count` parameter, defaulting to 1, and pass it on to `DeleteRow(removeRow, count)`. The default keeps existing callers working as they do now. I still need to check that the spreadsheet's `DeleteRow` accepts a count overload. Counting rows, instead of taking a list of rows, fits because a voucher's rows are contiguous. The journal tests should cover both cases: deleting 3 rows from row 6 for the by-row forms, and deleting 1 row from row 4 for the by-column form. In each case vouchers A and C should upload and B should not.